SessionPage is hard to read in a few places. Some code reads tuple fields by position, so it is not clear that a mode's id is being compared or that a context carries a token count and a model. Some locals have cryptic or misleading names: one called `thread` actually holds the text saying where a session is filed. One comment names the theme class wrongly. I want these spots to say what they mean, so the next person editing the mode-switch, page-show and header code does not have to guess. Nothing visible to users should change.

Where a mode is switched, the page looks up the display label with `ClaudeRunner.Modes.FirstOrDefault(m => m.Item1 == mode).Item2 ?? mode`. In two places it restores the context meter with `context?.Item1` and `context?.Item2`. Both work, but positional access hides meaning. The first is matching on the mode id and reading the label. The second passes a token count and a model name to `SetContext`. Since no other file is changing, I expect `Modes` already declares its elements as `Id` and `Label`, and the context value already carries `Tokens` and `Model`. I still need to check both declarations before relying on those names. If they are there, using them costs nothing and changes no behaviour.

The fallback matters. When the mode isn't in the list, `FirstOrDefault` returns a default tuple whose label is null, so `?? mode` shows the raw id. Reading `.Label` instead of `.Item2` keeps that null, so the fallback still applies. The same goes for the context: a null `context` still gives 0 and an empty string.

In the page-show path, the pattern variables `s0` and `sid` say nothing. I'll call them `session` and `sideOf`, matching the `SideOf` index and the `SideOfId` property they feed. I have to make sure neither new name collides with another local or pattern variable in that method's scope, since C# rejects shadowing there. In the header method, the local named `thread` holds either "area / product / thread" or the literal "session folder". It describes where the session is filed, not a thread, and it sits right beside the pattern variable `t`, which really is the thread. Renaming it to `filed` removes that confusion. The string it builds and the header text are unchanged.

The dispose comment says `Theme.Changed`, but the code below it unsubscribes from `StratumTheme.Changed`. I'll correct the comment so it names the real static event. The reason it gives, that a disposed page shouldn't be called into or kept alive, stays as it is.

I could have gone further and replaced the tuples with small record types. That would touch the code that produces them, and they already have names, so naming at the use sites is enough. Behaviour should be identical, so existing tests ought to pass unchanged. If I add any, they should pin three things: switching to an unknown mode shows the mode id in the info line, a missing context sets the meter to 0 with an empty model, and the header still reads "session folder" for an unfiled session.